The money migration that normalises negative payments in a2_tasks builds its SQL from enums that the codebase is moving away from: PayDirections, ObjectTypes.Paying and Money.Transactions.TransactionPaymentType. It even mixes two of them in one statement. The migration should use the current payment-direction and pay-type enums, so it keeps building and keeps flipping the right rows with the right direction values.

The migration runs two updates on a2_tasks inside one transaction. The first takes payment rows (objectType = ObjectTypes.Paying) whose payDirection is TransactionPaymentType.Income and whose floatSumm is negative. It negates the sum and sets payDirection to PayDirections.SpisanoSo. The second does the reverse: it takes Outcome rows with a negative sum and moves them to PayDirections.PostupilaTo. The filter reads one enum while the assignment writes another, which only works while their integer values happen to line up. I want both sides to use DRADELIN.Base.Money.MoneyDirection (In and Out), with the object type taken from DRADELIN.Base.Money.PayTypes.Pay. I write these fully qualified on purpose. Inside the DRADELIN.Base.DbMigrations.Money namespace, a bare "Money." probably resolves to the migrations namespace and not to DRADELIN.Base.Money, so the short form is fragile.

The order of the two statements must stay as it is. The comments rely on the floatSumm < 0 filter so that rows flipped by the first update, which are now positive, are not flipped back by the second. The main risk is that the integer values change. I still need to check that MoneyDirection.In and Out and PayTypes.Pay cast to the same numbers the old enums gave for stored rows. If they don't, the migration would miss rows or write wrong directions. Other migrations and callers that still use the old enums need a look too. A test should seed rows with negative sums in both directions, plus positive rows and rows that are not payments. After the run, the negative rows should be positive with their directions swapped, and the other rows should be unchanged.